The routine that splits a logger CSV into per-group files is hard to read because its local variables have names that say nothing about their roles. One name for the first-Energy flag looks like an ID, a timing span has a name whose meaning is unclear, and two generic string names hide that they hold column group names. Anyone changing the Energy handling or the timing message has to trace each variable to learn its job. I want descriptive local names and comments that match them. The files produced, their contents and the timing message must stay exactly the same.

The method reads the header line into aryLineTop and builds listFile, the list of output files. Each column header containing "Energy" becomes its own entry. Other headers are grouped by the text before their last space, and a new entry is added only when that prefix differs from the previous one. testStr holds the current prefix and lastStr holds the previous one. Calling them groupName and lastGroupName says what they are. spaceIndex already reads clearly, so it keeps its name.

While opening one StreamWriter per listFile entry into swArray, the method notes where the Energy entries start and how many there are. boolID is a "have we seen the first Energy entry yet" flag, firstID is the index of that entry, and eID is the count. None of these are IDs, and eID reads like an identifier, not a counter. The row loop depends on them in a delicate way: when i reaches firstID it writes eID single fields, moves i along with them, and the comment explains that a final --i undoes the outer i++. With names like firstEnergy, firstEnergyIndex and energyCount, that loop and its explanatory comments read much more directly. The comments name firstID and eID explicitly, so I have to update them too, or they will point at names that no longer exist.

rannum is a TimeSpan that is reused four times, for the header/file-creation phase, the row-splitting phase, the writer-closing phase and the total. Each result becomes time1 through time4 and goes into the format string for msg. Its name tells nothing. elapsed fits all four uses, so I keep a single reused variable instead of adding four, which keeps the code shape the same.

I could go further. The boolID flag is redundant, since eID being 0 already means no Energy entry has been seen. The timing could use a Stopwatch. The Energy run could be handled without the --i trick. Each of those changes behaviour or control flow in a routine that depends on Energy entries being next to each other in listFile, and I want this step to be reviewable as a pure rename. So the if/else on the flag, with energyCount++ in both branches, stays as it is, and the control flow is untouched. I also leave the Chinese comment on the flag line unchanged, and I leave startTime_old, startTime_new, creatFileTime, closeFileTime and time1 through time4 alone to keep the scope tight.

The main risk is a missed occurrence or a name clash. Every use is local to this method, so the compiler will catch a missed rename. I still need to check that names like groupName, elapsed or energyCount are not already declared elsewhere in the same method, where a clash would fail to compile or, worse, shadow a field. Nothing in msg's text depends on the variable names, so the message users see does not change.

For verification, I would run the split on a sample file that has grouped columns and several adjacent Energy columns, and then on one with no Energy columns at all, which exercises the energyCount > 0 guard. I would check that the generated files are byte-for-byte identical to what the current code produces, with the same set of files, the same headers and the same field placement. The timing values in msg will vary from run to run, but the four labels and the format should stay the same.